When a task's end date falls exactly at midnight, the effort calculation sometimes still counts working hours on that end day. This depends on what the previous day's period looks like. A midnight end should never count work on the end date, so effort totals for tasks ending at 00:00 come out wrong. Effort should stop cleanly at the previous day's end.

The code resolves the final interval from the time of day of endDate. If endDate is exactly midnight (endDate.Date == endDate), it checks prevDayPeriod, which comes from GetEffortHoursPeriod(endDate.AddDays(-1)). When that duration is at least 24 hours, or within 0.001 of 16 hours, it adds TimePeriod.Empty. Otherwise it adds lastDayPeriod, the full working period of the end date. A task ending at 00:00 therefore gets a whole extra day of effort whenever the previous day is an ordinary working day. That is wrong, because a midnight end means none of that day is worked.

The fix is to add an empty period in both branches of the midnight case. Non-midnight ends still go through CreateAdjustedTimePeriod. I'll keep the existing conditional shape and rewrite its comment so it states the real rule. Collapsing the ternary would also work, but keeping it makes a smaller edit. lastDayPeriod is probably unused after this, so I should check whether it can go. Tests should cover a midnight end following a normal 8-hour day, a 16-hour day and a 24-hour day, and confirm the end date adds zero hours in each. They should also check that a mid-day end is unaffected.